When digital zoom is switched on, the reticle drifts the wrong way. The robot reports a sight position offset from the centre. At 4x zoom that offset should look four times as large on screen, so the reticle should sit four times as far from the centre. Today it ends up back at the centre. Aiming while zoomed is unreliable until the reticle tracks the zoom level correctly.

In the zoom handler, after scaling the raw level and storing it in mZoom, the code places ReticleA and ReticleB at the sight-bead offset times half the FPV size times (400 − zoom)/300. That factor is 1 at 100 and 0 at 400, so zooming in pulls the reticle to the centre. The comment admits this differs from the zoom/100 factor used by SetFPVSize and SetReticleOffset. Digital zoom magnifies the picture about the centre, so an off-centre point moves out in proportion to the zoom. The factor should be mZoom/100, the same as those two methods, so every path that places the reticle agrees. Reusing the existing convention is better than inventing a new curve, and the misleading comment goes away with it.

Other things to check: zoom values below 100, if the robot can report them, and a zero FPV size, which leaves the reticle at the centre either way. A test should set the zoom level to 100 and a sight bead right of centre, then record the reticle's x. After the zoom button takes the level to 400, the reticle's x should be four times that value.